The enemy bike misbehaves in three ways. It never performs the last trick in its list, so a rider with two tricks only ever shows one. Before the player bike exists, for example when the respawn point appears late, every frame logs an error. After the enemy crashes and comes back, its health bar shows up again but still looks depleted. Stunts should draw any trick, the enemy should wait quietly for a player, and a refilled bar should look full.

In OnStuntTrigger the trick comes from Random.Range(0, tricks.Length-1). The integer overload of Random.Range excludes its upper bound, so the last index is never drawn. With two tricks the result is always index 0. The fix is to pass tricks.Length as the upper bound. A test that fires the stunt trigger several times should see both trick-superman and trick-nohands play.

Update looks up the "player" tag and calls GetComponent on the result while playerScript is null. If no player object exists yet, FindWithTag returns null and the frame throws. I want Update to return early when there is no cached script and no tagged player, and to bind normally once the bike spawns. Returning early is better than wrapping the lookup, because the rest of Update depends on playerScript. A test can remove the respawn point, run some frames, check that no error is logged, then add the respawn point back and check that the bike appears.

The health bar is probably given a damaged texture somewhere as hit points fall. The respawn and recovery branches reset m_iHitPoints and turn the renderer back on, but they never restore the texture. I'll record the bar's texture in Awake, where it should still be the full one, and reassign it in both branches next to the hit-point reset. That way each branch restores the art it started with, rather than referring to some other asset by name.